When the marketplace loader imports an offer file, a pack offer only gets linked to related offers that appear earlier in the file. If a pack lists a related offer that comes later, the lookup finds nothing and a null ends up in the pack's items and in the list of versions to update. Pack composition therefore depends on the order of offers in the file. Packs should link to every related offer in the same file, wherever it appears, and each related version should still be queued for update only once.

Inside the per-offer loop, each entry in offerModel.RelatedOffers.Offer is resolved with a FirstOrDefault on offerVersionList by Name. That list only holds the versions built so far, so a reference to an offer later in the file returns null. The existing comment says that null is still added to the lists. The Contains check on offerVersionListToUpdate then lets a single null through, and the pack probably gets a null in PackItems too.

I will not reorder the file or add a separate pre-pass that builds every version before linking. Instead, when the lookup misses, I record the pair of the current offerVersion and the reference string, skip the rest of that iteration with continue, and resolve all recorded pairs once the offer loop has finished and offerVersionList is complete. The deferred step follows the same rule as the inline one: it adds the related version to offerVersionListToUpdate only if it is not already there, then appends it to the pack's PackItems. This keeps the change small and keeps the existing path unchanged for backward references.

There are side effects to watch. For a pack with both backward and forward references, the forward items now land at the end of PackItems, so item order can differ from the file. A reference that matches no offer in the file still resolves to null in the deferred step; that case is unchanged and still needs a look. A test should load a file where a pack precedes its component and check that the link exists and is not null. It should also check that a version referenced by several packs, some resolved inline and some deferred, appears only once in offerVersionListToUpdate.